Several argument-parsing branches copy the current argument into a throwaway local, `s_Arg`, before taking its substring. The same variable name is declared in more than one place and adds nothing. The parsing should read the argument directly. The resulting values for "/Log=" and "/Dir=" must not change, including the case-insensitive prefix match and empty values.

Right now, when an argument starts with "/Log=" or "/Dir=", the code copies args[i] into a local string s_Arg and then sets strLogFile or strDestinationDir to s_Arg.Substring(5). The prefix test is String.Compare over the first 5 characters with ignoreCase true, so "/dir=" is accepted as well. The copy is an alias of the same string reference and does nothing useful. There are three separate s_Arg declarations across the two parsing loops. That is noise, and it makes a reader wonder whether the local is meant to be changed later.

I'll call args[i].Substring(5) directly in each branch and keep the existing comments. I won't add a shared helper for the prefix strip, because these are one-liners in different loops and a helper would add more than it saves. Behaviour stays the same. "/Log=" with nothing after it still yields an empty string, and the path keeps its original case. Tests should check that both prefixes, in either case, give the text after the '=' and that an empty value gives "".